The comment above the call that fills the repulsion map with opponent repulsion is vague. It says "the cell index is narrowed to a byte" without saying where that happens. A reader cannot find the cast. The comment should name where the byte narrowing occurs so the 256-cell limit on map resolution can be traced.

The code computes heatmapIndexFromLateralDeviation by calling HeatMapHelpers.GetHeatmapIndexFromDistanceToOrigin with the lateral deviation, pathCenterIndex, cellsPerMeter and mapResolution. It then passes that index to HeatMapRequests.FillRepulsionMapWithOpponentRepulsion. The comment above says the cell index is narrowed to a byte, which suggests a cast at this call site, but there is none here. The helper is probably what returns a byte, and I still need to confirm that in its signature before I credit it in the comment.

The fix is comment-only. I am rewording it to name GetHeatmapIndexFromDistanceToOrigin as the place the index becomes a byte, while keeping the point that map resolution must not exceed 256 cells. I am not changing the index type or adding a guard. That would alter behaviour, and the task is only to make the existing constraint traceable. Nothing else needs to change, and there is no behaviour for a test to pin down.